Progress gets lost when a player launches the game and quits from the main menu without ever opening the garage. Bought cars and story progress saved earlier should survive any number of such sessions. Right now the menu-only session does not keep them.

PlayerData.SaveData builds its save record with currentCar = GarageMenu.instance.numberCar. In a run that never opens the garage, that instance is probably null, so the save throws and the file does not get the current data. Our tests missed this for two reasons. GameTest resets statics only once, at construction, not on Restart. It also never clears highestLevelStory, GameRegime or GarageMenu.instance, so stale values from the previous "process" hid the failure. I'll move the reset into a helper that both the constructor and Restart call, and have it cover those fields too.

In SaveData I'll fall back to the static currentCar when the garage isn't present. I won't force the garage to exist or look it up, because the last-selected car is already held in PlayerData. In the menu test I'll set highestLevelStory to 3 alongside the bought car. After the first restart I'll add a second restart that quits straight from the menu. Then I'll assert that the car is still bought and that highestLevelStory reads 3, which can now only come from the file.